Across the generated wrappers, the director callback that forwards a native copyFrom call to managed code wraps the source object in redundant conversions to OdRxObject, each in a different form. The copyFrom callbacks should share one plain form and behave exactly as before.

Today SwigDirectorMethodcopyFrom in OdDbColor wraps pSource through Helpers.odrxCreateObjectInternalUniversal, asking for typeof OdRxObject with ownership false, then applies an explicit cast to OdRxObject before calling copyFrom. Sibling classes write the same step differently: some use a prefix cast, some an "as" cast, some add an extra pair of parentheses, some use a global:: prefix. The helper probably already returns OdRxObject, which would make every one of these conversions an identity. I want to confirm its declared return type before relying on that. If it holds, dropping the cast changes nothing at runtime.

I prefer dropping the conversions over making them all use one style. A single bare call is easier to keep consistent across many wrapper classes. The "as" variants could have produced null where a cast would throw. That difference disappears once no conversion is applied. The ownership argument must stay false, so the managed wrapper does not free the native source. Any other copyFrom director callbacks in the remaining wrappers should get the same treatment. A test should check that a managed subclass overriding copyFrom still receives a usable, non-null source object of the right type, and that the native source stays valid afterwards.